When a dashboard item's name (or, for patches, its title and bulletin ID) doesn't match anything in the item list, resolving its grid view key crashes with a null reference. It should instead yield an empty key, so the dashboard request doesn't fail over one missing item.

In the module switch, the Vulnerabilities branch casts itemList to VulnerabilityItem, calls Find on the name, and reads GridViewKey straight off the result. The Patches branch stores its Find result in patchItemFound and then dereferences it the same way. List.Find returns null when nothing matches, so any itemName that isn't in the list, or a title/bulletin pair with no match, ends in a NullReferenceException. That can happen when the list has changed since the name was sent.

I'm adding a null check in both branches and falling back to string.Empty. The patch branch already has a local, so I only guard it. The vulnerability chain needs splitting so the found item has a name. Empty string seems the better choice than null, because gridViewKey is probably used later as a string. Whatever reads gridViewKey after the switch still needs checking to see how it treats an empty key. Tests should cover three cases: a name that isn't in the list for each module returns an empty key without throwing, a patch whose title matches but bulletin ID doesn't also returns empty, and a matching item still returns its key.